Button handlers across the solution each request their own screen-refresh variant after an action: reloading active POs, the data set, the form, the whole application and so on. That is inconsistent. After checking a solution in or undoing it, the view should use the single common refresh so users see the updated state.

In this file, the check-in and undo branches call ArchitecturePlanManager.CheckInSolution or UndoSolution on anInfo.Reference. They then set anInfo.NextOperation to ButtonOperation.ReloadActivePOs and set a translated message. The other handlers in the solution use a spread of variants: Update, ReloadContentAndStay, RefreshApplication, ReloadDataSet, RefreshForm, UpdateScreen and others. All of those are being collapsed into ButtonOperation.Refresh. So these two branches have to follow, or they will probably point at an operation that no longer exists or is no longer the intended one.

I keep the message text and the manager calls exactly as they are and change only the NextOperation value in both branches. I am not adding a special case for "active POs". Whether Refresh still reloads the active POs in this context needs a look against how the framework handles it. A test should confirm that after check-in and after undo the operation is Refresh and the translated message is unchanged.